The battle pass tutorial checks the connection against a status value that no longer matches how connection states are named. The PASS closing step should still cancel when the player is not online and proceed only when online, consistent with other screens.

Right now both the WaitForClosing branch in StartStep and the focus handler compare EasyOnlineComponent.ConnectionStatus against EConnectionStatus.READY. For a PASS tutorial, any status other than that one calls MayCancelTutorial. Other menu commands and screens are moving their connection checks to a single EConnectionStatus.ONLINE value, replacing the mix of Online, Connected and CONNECTED. READY is probably no longer the state that means "connected", so the tutorial should compare against ONLINE too. Otherwise it either fails to build or cancels when it shouldn't.

I'll switch only the enum member and keep the surrounding rules. The condition still applies only to PASS, and only the WaitForClosing step reacts, so StartStep and the focus handler stay in step with each other. I still need to look for other READY references across the project. A test should check that a PASS tutorial at WaitForClosing cancels when offline and continues when ONLINE, and that non-PASS types never cancel.